The challenge screen casts values to int when they are probably already int: the maximum data count it reads from the challenge record, and the field it compares against. This clutters the code and probably draws redundant-cast warnings. They should go, with behaviour unchanged.

Right now the screen sets m_MaxDataCount to DataCounts[2] of the challenge record, cast to int, minus one. The comment says this is deliberate, so that reaching DataCounts[2]-1 already counts as full success. UpdateInfo then checks m_CurDataCount against m_MaxDataCount wrapped in another int cast. If both values are already int, as they probably are, neither cast does anything. The cleanup is to drop the casts and leave the arithmetic and the strict less-than comparison exactly as they are. The same tidy-up is going into the loading screen's width and height assignments and a needless "as" in the role screen, so the codebase stays consistent.

The one risk is the element type of DataCounts. If it turns out to be long or float, removing the cast either breaks compilation or quietly changes the meaning. I need to confirm it is int first. A test should pin down that progress stops counting once m_CurDataCount reaches DataCounts[2]-1.